When a run ends, the timed score drain keeps going. Money can still drop after GameOver, and at least one more decrement can land once the run is over. Separately, when score changes overlap, a milestone change can lose its milestone status because another change clears the shared flag first. When that happens, the zero-money game-over check never runs. I want the drain to stop cleanly at the end of a run, and I want every milestone change to reliably trigger the game-over check.

Today StartGame calls StartCoroutine(ScoreDecrement()) and GameOver calls StopCoroutine(ScoreDecrement()). The stop call builds a fresh IEnumerator, so it never matches the running one and stops nothing. The only exit from the loop is the gameOver check, and that check comes after the WaitForSeconds and the ModifyScore call, so one more drain still goes through after the run ends. I will start the coroutine by the string "ScoreDecrement" and stop it by that same string, which Unity matches by name. An alternative is to keep the Coroutine handle in a field. The string form is a smaller change and fits the existing method. I'll also update the comment in the loop, because its old note about a queued extra drain no longer holds.

The milestone problem comes from the shared isMilestone field. TweenScoreChange reads it only after waiting about a second, and it clears the field inside the if block. If two changes overlap, the first one to finish can clear the flag, and then the second one skips the GameOver check. Or a non-milestone change can pick up the flag. My fix is to copy the flag into a local at the start of the coroutine, reset the field right away, and test the local later. The CurrScore <= 0, GODMODE and gameOver conditions stay as they are. Whoever sets isMilestone probably still needs a look, to make sure it sets the flag just before starting the matching tween.

A test should check three things. After GameOver, CurrScore no longer changes over several ScoreDecrementDelay periods. A milestone change that overlaps a normal change still calls GameOver when the score is at or below zero. A normal change never calls GameOver.